The status colouring for accuracy, amplitude and beat-error rows in the measurement results component misbehaves in two ways. First, on single-measurement rows, accuracy and amplitude take their lower limit from the measurement's own orientation but their upper limit from the current position. When the two disagree, the value is checked against a mixed range. Second, summary rows (average, standard deviation, delta) throw when a parameter set is selected but the row has no value yet. Each row should be judged against limits that belong to one consistent position, and a summary row with no value should show as Ok instead of crashing.

In the accuracy and amplitude status logic, the single-measurement branch builds a range from the measurement's display parameter set. It picks minLimit using m.IsHorizontal and maxLimit using IsHorizontalPosition. Both limits are then read from m.Measurement.MeasurementsDisplayParameterSet, so nothing stops the two from coming from different orientations. If a measurement recorded horizontally is shown while the component's position is vertical, the row is compared against a horizontal minimum and a vertical maximum. That range is meaningless and could even be inverted. The fix is to pick both limits with the same test.

I'm choosing IsHorizontalPosition for both, not m.IsHorizontal. The max side already uses it, and the position is what the display is evaluating. Switching the max to m.IsHorizontal would also make the pair consistent, but the row is probably meant to be judged against the position being examined. I should still look at how IsHorizontalPosition is set relative to each measurement's IsHorizontal, to be sure they can really differ. If they never can, this change only tidies the code. The ranges and comparisons themselves stay as they are: Average is half-open, Ok when the value is at least the minimum and below the maximum, and the deviation and delta limits are exclusive upper bounds.

The second problem is in the Average, StandardDeviation and Delta cases of all three properties: accuracy, amplitude and beat error. Each one guards only on SelectedDisplayParameterSet being non-null and then reads Accuracy.Value, Amplitude.Value or BeatError.Value. These are nullable. A summary row can exist before any measurements feed it, for example a deviation with fewer than two samples, or a delta with nothing to compare. In that case .Value throws an InvalidOperationException while the UI is evaluating the row's status.

I'll add a null check on the value to each of those ternaries, next to the parameter-set check. That way a missing value falls into the existing "true" branch, meaning conditionMet and therefore Ok. That matches the current treatment of a missing parameter set: no data to judge means no error. An alternative would be a separate "unknown" status, but the current code has no such state, and adding one would reach into the bindings and styles. Returning early from the property would also work, but a combined ternary keeps each case to one line, in the same style as the rest.

The single-measurement branches are not part of this null fix. Whether they already handle a missing value, or whether m can be null there, still needs a separate look. Beat error has no min/max orientation split in its summary cases, so it only needs the null guard.

Tests should pin down several things. A horizontal measurement evaluated at a vertical position must use the vertical minimum and maximum for both accuracy and amplitude. Each summary row type, for each of the three quantities, must report Ok and not throw when a parameter set is selected and the value is null. The boundary behaviour must not change: for example, an amplitude average exactly at the minimum is Ok, one exactly at the maximum is an Error, and a deviation or delta equal to its limit is an Error.